The editor project no longer builds. Wherever the code writes a bare `Rectangle`, the compiler now sees more than one type with that name. Examples are saving and restoring the dock panel's bounds in the layout XML, and placing windows by a placement hint. The build needs to work again, and panel bounds and window placement should behave exactly as they did before.

In this file the bare `Rectangle` is used in two places. When saving, it is used to get a TypeDescriptor converter that writes the panel's bounds into the "Bounds" attribute, after converting the size to logical units. When restoring, it is used for the converter, the cast and the constructor that read the bounds back and convert the size to device units. All of this code means the WinForms `System.Drawing.Rectangle`. The trouble is probably that another namespace brought into scope now also exposes a `Rectangle`, so the name no longer resolves to a single type. I expect the same ambiguity for `MouseButtons` in other files.

I could add a file-level alias, `using Rectangle = System.Drawing.Rectangle`, which is what the PatchEditor files get inside their namespace block. That would make sense where the name is used many times. Here there are only a few uses, so spelling out `System.Drawing.Rectangle` at each one is more explicit, and it cannot pick up the wrong type later if the usings change. The converter type has to stay exactly `System.Drawing.Rectangle`. Otherwise the invariant string format in existing layout files may change, and restoring a panel could silently fail.

To check the fix, save a panel's bounds and restore them, and confirm the round trip gives the same rectangle at a given DPI.